After a run completes, the component grid does not always notice that the database source has changed. The visibility handler and the grid handler both respond to the same run-completed event, and whether the grid rebuilds correctly depends on which handler runs first. The grid should reliably detect a change of database after every run, whatever the handler order, while the user-specific parts of the screen still hide or show correctly for a user-defined database.

Two handlers subscribe to RunCompletedEvent: UpdateGrid and updatevisibility. UpdateGrid reads currentDBUsed, which is meant to hold the database the component grid was last built from, and compares it with the current source to decide whether anything changed. Today updatevisibility also writes currentDBUsed as a side effect, storing whatever GetCurrentDatabase returns for ASPEN. If updatevisibility runs before UpdateGrid, the stored value already equals the current database, so UpdateGrid probably sees no change and skips the rebuild. The result depends on invocation order, which is fragile.

One option is to swap the Subscribe calls or add ordering guarantees, but that keeps the hidden coupling. Another is to keep two separate fields. The simplest fix is for updatevisibility to read the database into a local variable and use that for the USER check, so that only the grid-building path owns currentDBUsed. The visibility rule stays the same: USER hides the user-specific parts and every other source shows them. I also need to correct the comments on the field, the constructor and the handler so they no longer describe the overwrite. I should check the rest of UpdateGrid to confirm it is what updates currentDBUsed after a build. A test should raise RunCompletedEvent after the source changes, with either handler order, and check that the grid rebuilds and that userspvisibility matches the USER check.